Some operations, such as a debit, need several rights at once. Today the rights check handles only one right per call, so callers repeat it and chain the outcomes themselves. There should be a single check for a whole set of rights. It should confirm only when every right is granted and cancel at the first refusal.

The existing Autorisation overload takes one right and its question, checks and records it, and calls Valide on success. On refusal the Annule callback is passed along, so the single check handles that case. A debit needs several QDroit entries, each with its own Droit and Question. If a caller chains single calls, Valide fires once per right, which is the wrong behaviour. I am adding an overload that takes a list of QDroit and reuses the single-right check for each entry, passing null as Valide so nothing is confirmed early. It stops at the first refusal and returns false. Only after every right passes does it call Valide once and return true.

Annule is passed through unchanged to each inner call, so a refusal fires it once, through the single-right path. An empty list simply calls Valide. Tests should check three things: Valide runs exactly once when all rights are granted, it never runs when any right is refused, and checking stops at the first refusal. Debit callers probably need a look so they can switch to the list form.